On the FD work place tabbed form, opening one of the sub-collection tabs (work places, document types, additional documents, FD application, implementation, libraries) does not reliably show that tab's data. The grid can stay empty or stale until something else forces a refresh. The FD application page also shows wrong or missing captions, because it expects its texts from this form's resources and never gets them. Each tab should display its current data as soon as the user selects it, and the FD application grid should show the proper captions.

Right now the tab form sets each tab page's Text from the document's caption properties. It calls Init on control_WorkPlace2_2, control_WP2_2DocTypes, control_WP2_ADITIONAL_DOCS and the other sub-controls with the GUI manager, the matching collection, the form itself, the readOnly flag and true. The pages are built with the Page helper and added to tabControlFDWorkPlace. Nothing reacts when the user switches tabs, so a grid on a page that was hidden during Init probably never gets told to fill itself. That would explain the empty or stale tabs.

I'll add a handler for the tab control's Selected event. It works out which page became active and calls ShowData(true) on the control hosted there. A TabPage-to-control map or a loop over Controls would also work. For six fixed pages, though, an explicit if/else chain comparing e.TabPage is easy to read and matches how the pages are already declared one by one. The document tab has no grid, so it falls through and nothing happens. I'll attach the handler in the layout code right after the AddRange, so it exists before any user selection. I need to check that ShowData(true) on an already-shown grid is cheap and doesn't lose the user's position or edits. Probably the true argument means a forced refresh.

The second problem is control_WP2_FDApplication. It reads its column and header captions from a resource set it is handed, instead of from its own resources. I'll assign InterfaceResourceSet a ComponentResourceManager built from typeof(FDWorkPlaceObjectControlTab), and do it before the Init calls. I should confirm that the FD application control is initialized after this point and that the resource keys it looks up really exist in this form's resources.

A test should open the form, select each collection tab in turn and check that its grid shows the rows from the matching collection. It should also check that the FD application grid shows the captions from the form's resources, not blanks or key names. Selecting the document tab should not throw, and selecting a tab twice should refresh without errors.